The comments in the injector-programming command classes and dialogs still refer to towers by old names such as Tower0, Tower1, Tower2, FRONT_TOWER, Left and channels A/B. The code uses TowerLocation.FR and TowerLocation.BK. Readers are misled about which tower a default or branch selects, so the comments should use the current FR/BK names.

In the wash dialog, code and comments disagree. When the command is new and m_alsConfig.Tower[0] is absent, the code sets the tower to TowerLocation.BK, but the comment says it defaults to Tower1. The turret-list branch and the tower-index branch both test TowerLocation.FR, yet their comments speak of Tower0 and Tower1. Because of the mismatch, a maintainer cannot tell whether "Tower1" means the back tower or config index 1. The fix is to name the enum values the conditions actually test: FR and BK. I am not adding a mapping table or a translation note, since that would keep the stale vocabulary alive.

Behaviour stays the same. Anything other than FR still maps to index 1, and a tower that is neither FR nor BK still leaves currentTowerIndex untouched. I am wording these edge cases in terms of FR/BK so they remain true. The sibling command classes get the same treatment: the channel mapping becomes FrontTower/BackTower, and the example command strings become "PUMP FR,..." and "WASH FR,...". Other files probably need the same sweep, so I should search the project for the old names. Nothing testable changes.